BuddyFightMatcher is hard to read because of its names. The scene manager field and constructor parameter are called "sinManager", and the two halves of a buddy invite message are held in variables named "seek" and "destiny". The RoomSeparator doc comment also describes room names as "seek|mapId". None of these names says what the value is, so anyone maintaining the invite flow has to work it out. Please give them descriptive names that match what they hold. Behaviour must stay exactly the same.

Today the matcher keeps a GameSceneManager in `_sinManager` and uses it only to check that `CurrentSceneType` is `GameSceneType.Lobby` before it accepts an invite. When the invite is confirmed, `_activeMessage` is split on `RoomSeparator`. The first part goes into `seek` and the second into `destiny`. The second part is passed to `GetMapTypeById`, stored under the "mapId" key, and joined back with the first to form "fullRoomName". So `destiny` is plainly the map id, and `seek` is the leading part of the room name. I'm renaming them to `mapId` and `roomPrefix`, and `_sinManager` and its constructor parameter to `_sceneManager` and `sceneManager`.

This is a rename only. I keep the dictionary keys "mapId", "battleWindow" and "fullRoomName" as they are, because other code probably reads them. The separator character and the split logic also stay the same. That includes the existing edge case: a message with no separator still throws on `parts[1]`, and map ids outside 0 to 3 still give `GameSceneType.None`. I'm not touching either behaviour here. The doc comment on `RoomSeparator` changes to "prefix|mapId" so it matches the new names. I still need to check that the comment's reference to SimpleRoomResolver agrees with the new wording.

The renamed field is private, and the constructor's parameter order and types stay the same, so callers are unaffected. Only code that passes the argument by name, as `sinManager:`, would break, and a project search will settle that. A test should confirm that a "prefix|2" message still produces mapId "2" and fullRoomName "prefix|2". It should also confirm that invites are still dropped when the current scene is not the lobby.